In ActionCoinBig and the other coin-spawning scripts, the local that holds a freshly instantiated coin is called "mytransform". That suggests it is the component's own transform, when it is really the spawned coin. The name should say it is the coin, the same way in every spawner, so readers stop mixing the two up.

In Update, when BigCoinState.isThrow() is true, ActionCoinBig instantiates coinBigPrefab at CoinPoint.getCoinPointBig()'s position and registers the result with SpawnedObjectManager.addCoinList. It then calls setThrowNG and destroys its own gameObject. The local holding that instance is named mytransform. Since the script also reads coinBigPrefab's transform, and ActionCoin4 even passes transform.rotation into its Instantiate call, the name invites confusion between "my" transform and the spawned coin's. I'm renaming the local to coin and leaving the type as Transform.

This is a pure rename with no behaviour change: the same prefab, position, rotation and registration call, and no control flow touched. The same pattern exists in ActionCoin4 and ActionAddCoin. In ActionAddCoin the variable is also assigned in two branches and used as the parent for the effect instance, so every reference there has to be renamed consistently. A test for this would only need to confirm that a thrown big coin still spawns and still ends up in the coin list.